The day-profile model is harder to read than it should be. Every converted value ends in a null fallback that can never take effect. The two-slot counter (shown count and capacity) is declared as a plain object, so every read and write has to cast it back to an integer array first. Related models have the same noise. I want this tidied so the code says what it actually does, with the compiler checking the counter's type. Nothing users see should change: the displayed values, the scaling by 1000 and the count/capacity text must all stay the same.

Today, when the profile data setter receives its jagged object array, it picks one of five column layouts. For each row it takes the time from column 0 and four energy values from columns spaced five apart. Each value is converted to double, divided by 1000, turned into a string and then passed through `?? ""`. Double's ToString never returns null, so that fallback can never fire. It only suggests a case that cannot happen and makes each of the twenty assignment lines longer. The two-element counter `recordCount` is declared as `object` and initialised with `new int[2]`. Every use is written as `(recordCount as int[])[n]`: in the data setter, in Entries, in the setter that only accepts an int, and in the RecordCount text getter.

I'm not changing behaviour here, only making the types honest. Declaring the field as `int[]` lets every access become a direct index, and a mismatched type becomes a compile error instead of a silent null from `as`. Dropping the `?? ""` leaves each assignment as a parenthesised division followed by ToString. That keeps the exact same value and the same current-culture formatting, so 12345 still shows as 12.345 wherever the culture's separator is a dot. I'm leaving the repeated `((object[][])value)` casts and the five near-identical branches alone. Folding them into one loop with a column offset is tempting, since the offsets clearly step by one per branch, but it is a larger restructuring and doesn't fit a cleanup that should be easy to verify line by line.

The field is public, so changing its type from object to int[] is visible outside the class. I still need to check whether anything outside assigns a different value to `recordCount` or passes it somewhere that expects `object`. Assigning an int[] to an object parameter still compiles, so `RecordCount = recordCount` should be fine whatever that property's type is, but an outside assignment of something else would now fail to build. The current-values profile model has the same pattern with its own `recordCount`, and I'm applying the same simplification there so the two stay consistent. I'm also taking the same pass over a few neighbouring models: an int period multiplied by 60 no longer needs Convert.ToInt32, a double threshold no longer round-trips through a string, a boolean auto-scroll setter no longer branches, and some temporaries and variable names get clearer.

On edge cases: the try/catch blocks around the reads in the RecordCount getter stay. With a typed array they still cover a null field or a too-short array, and the "----" placeholder logic after them is unchanged. Previously a non-array value would have made `as` return null and thrown inside the try. Now that state can't be reached through the type at all, which only removes a failure path. A null or non-numeric cell in the profile data still behaves the same, because the Convert.ToDouble calls are untouched.

The row count is still written to slot 0 after the list is built and before the outer block ends. Entries still writes slot 1 and then reassigns RecordCount so the display refreshes, and the int-only setter still ignores non-int values.

A test should pin down the visible output. For each of the five layouts, feed a small array with known raw values and check that aimport, aexport, rimport and rexport come from the expected columns, divided by 1000, formatted under a fixed culture. It should also set Entries and the shown count and check that the composed text in the RecordCount getter reports both numbers, and that the placeholder appears where a slot is empty.